Two local variables in this control have cryptic names. One holds the saved bearer index around the requery in the multi-bearer loop. The other holds the standard total-sum calculation used to build the split report. Because of these names, the code is harder to read and review. They should get descriptive German names that match the surrounding domain vocabulary. Behaviour must stay exactly the same.

Right now the code saves comboBoxKostenträger.SelectedIndex in a local called ix, calls Requery(), and puts the index back only if ix is less than Items.Count. Further down, when AufteilungsManager.AufteilungsArt is Gesamtsumme, it gets the standard calculation for StandardAbrechnungsmodul.GesamtsummeGuid into a local called gab. It then casts that through object to GesamtSummenBerechnung so it can reach AufteilungsBerechnung.Aufteilung for a new AufteilungsReport. Neither name says what it holds. "gab" in particular is an opaque abbreviation that makes readers guess. I rename them to kostenträgerIndex and gesamtsumme, so they fit the German naming already used for the combo box and the settlement types.

This is a pure rename with no change in logic. The bounds check keeps its strict less-than against Items.Count. The double cast through object stays as it is, since changing it is outside this cleanup. Both variables live only inside their own blocks, so only the uses within those blocks change. I still need to check that neither new name clashes with a field or another local in the enclosing methods. No new test is needed. The existing behaviour of restoring the selection after Requery and building the Gesamtsumme report should just keep passing.